The IL hook events type their delegates as MonoMod.Cil.ILContext.Manipulator, written as a partial name. These classes sit inside namespaces that begin with IL, so the name is looked up relative to the enclosing namespace first. If hooks are ever generated for a type whose namespace yields an IL.MonoMod namespace, these declarations will bind to the wrong thing or fail to compile. Every IL hook event should always resolve to MonoMod's real Manipulator type, whatever other hook namespaces exist.

Each IL hook class, such as OneFromRulesRule and DungeonRoomSettings, declares events like ctor, CanDrop, TryDroppingItem_DropAttemptInfo and ReportDroprates. Each event's type is MonoMod.Cil.ILContext.Manipulator. C# resolves that leading MonoMod identifier from the innermost enclosing namespace outward. Inside something like IL.Terraria.DataStructures, a namespace or type called MonoMod anywhere along that chain, most likely IL.MonoMod, would win over the global one. The compiler would then look for Cil.ILContext under the hook namespace and fail. Today this works only because no such colliding name exists.

I want the reference to be unambiguous no matter what else ends up under IL. The simplest fix is to write global::MonoMod.Cil.ILContext.Manipulator at every event declaration. A using alias at the top of each file is another option, but these files use a mix of file-scoped and block-scoped namespaces, and an alias could itself be shadowed or clash. A fully rooted name needs no extra setup and reads the same in every file. The nullable annotation on some events, for example in GameSenseSpecificInfo and FishingContext, stays as it is.

This has to be applied across every IL hook file, not just this one. Other unqualified MonoMod references inside the add and remove bodies, and the doc-comment crefs such as the one in FishingContext, probably need a look too. A good test adds an IL.MonoMod namespace next to the hook classes and checks that the whole project still compiles.